The JSON wrapper model classes compare their stored text to the other object's ToJson output while ignoring letter case, but they hash that text with case. Objects that count as equal can get different hash codes, which breaks dictionary and set lookups. Equality and hashing need to agree.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are therefore equal but can hash differently, and that breaks the Equals/GetHashCode contract for hashed collections. The comments next to these methods already point this out. There are two ways to make them agree: keep case-insensitive equality and hash with a case-insensitive comparer, or make equality ordinal. JSON keys and string values are case-sensitive, so I think text differing in case is probably a different payload. Ordinal comparison is also the simpler fix, and it matches the hash that is already there.

This pattern is repeated across many model files, so I apply the same change to each of them. I also delete the comments that described the mismatch, since it no longer exists. Three remarks about whitespace and formatting still hold and stay in place, because comparison is still by text. A test should check three things. Two wrappers that differ only in case must not be equal. Identical text must be equal and give the same hash code. A compact wrapper must still not equal an object whose ToJson output is laid out differently.